Choosing a language from the main window's Language menu does not stick. The window relabels in the chosen language, but the choice is not saved to the settings file, so the next launch comes back in the old language. Picking a language should relabel the form, including groups and popup menu items, check only the chosen entry, and write the choice to setting.ini.

The settings save routine walks each setting entry and copies the current value into it. For most entries it also compares currentSetting with oldSetting and sets hasModified when the two differ. The "Language" case only assigns se.StrNewValue = currentSetting.Language. It never sets hasModified. So when the language is the only thing that changed, the routine probably decides nothing changed and skips writing the file. The fix is to do for Language what the other cases do: compare currentSetting.Language with oldSetting.Language and set hasModified when they differ. I prefer this to forcing a write every time, because it keeps the file untouched when nothing really changed. I should still check whether hasModified gates the write directly or whether other callers rely on it.

For the test, I write two language files, chinese.txt and english.txt, under the language directory, then start FrmMain. The test first checks that miLanguage lists exactly those two file names and that gpWord shows the Chinese text. It then invokes miLanguageItem_Click on the english item and checks that gpWord reads "Word", that miSave reads "Save", and that only english is checked. After the form closes, it asserts that setting.ini contains Language=english, which is the part that checks the choice was saved.